Three form dialogs (AddNoteDialog, the late-arrival dialog and the absence dialog) each have their own copy of the "send to parents" logic. Each copy builds recipients with the same name, first-name, school and Hijri date/day tokens and then hands them to the main window's send screen. Whenever one copy changes, the other two need the same fix. The wanted outcome is one shared implementation, with identical behaviour in all three dialogs.

Right now this dialog's SendToParents returns early when _students is empty. Otherwise it takes SelectedDate(), computes the Hijri date and day name once, and builds a ComposeRecipient for each student from s.name and s.mobile, with the {FullName}, {First}, {SchoolName}, {date} and {dayname} tokens. It then looks for a MainWindow, first the Owner and then the desktop lifetime's main window, calls NavigateToSend(recipients, "student"), and closes with true. The absence dialog has the same body except that it reads parentMobile, and AddNoteDialog uses Name/Mobile. All three share FormDialog as their base, so I'm putting one protected SendToParents on FormDialog. It takes a sequence of (Name, Mobile) tuples and a date. A static helper would also work, but it would still need Owner and Close, and those already belong to the base window.

Each dialog then shrinks to a single line that projects its own fields into tuples. The absence dialog has to keep using parentMobile. The base method materialises the sequence before checking for empty, so an empty selection still does nothing. FormDialog needs a using for MidaLix.Services, which is probably where ApiClient and ComposeRecipient live. A test should confirm that the tokens and the mobile source match per dialog, and that the dialog stays open when no MainWindow is found.